When exports run on Mono, the processing engine sometimes takes down the whole process while auto-fitting sheet column widths. This happens when several workers measure text at the same moment, because libgdiplus cannot cope with concurrent measuring. Concurrent exports must stop crashing, and column widths must come out exactly as they do now.

The auto-fit step for sheets creates a Segoe UI 8.5 font and calls TextRenderer.MeasureText on "0". It uses the resulting width to derive the maximum digit width that later feeds the column-width formula. Workers reach this code concurrently. Under Mono, GDI+ is provided by libgdiplus, and two threads measuring at once can crash the process rather than throw. That means there is no exception for us to catch, and the measuring itself has to be serialised.

I'll add a private static lock object next to the existing KnownHostsLocker. I'll wrap only the font creation and the MeasureText call in it, assigning the result to a Size declared outside the lock. This keeps the critical section tiny, so the rest of the auto-fit and workbook work still runs in parallel. Caching the measured size once would also remove the contention. I'm not doing that because it changes when GDI+ is first touched, and a plain lock is the smaller change. The font is still never disposed; that stays as it is for now. A test should run several exports in parallel on Mono and check that none crash and that the column widths are unchanged.